The color palette form has a lot of noise that makes it harder to read and maintain. Many click handlers and palette code copy a BackColor into a throwaway local before using it. The component cleanup casts to IDisposable and null-checks a field it has already checked. The color packing in the OK handler reads the same BackColor three times into three locals. Dispose carries a marshalling attribute that means nothing for a managed override. I want this tidied so it reads like ordinary C#, with exactly the same behaviour as today.

Right now every color handler works in two steps. picWhite_Click, picBlack_Click and picColor1_Click through picColor8_Click each read a BackColor into a local named backColor, then assign that local to the target. GetColorPalette clears ColorPalette and reuses one backColor variable eight times to add the eight swatch colors. In picOk_Click, the ColorChooser == 1 branch stores the candidate color before passing it to frmNewPage.NewPage. The ColorChooser == 0 branch reads picColorCandidate.BackColor into backColor, color and color2, then takes R, G and B from those three. None of this is needed. Color is a value type and BackColor is a plain property, so a direct expression gives the same result.

I'm folding each of these into a single expression. The handlers become one assignment each. The palette becomes eight direct Add calls in the same order, picColor1 to picColor8. That order matters, because SetColorPalette and anything else reading the ArrayList by index depends on it. For the packing, I keep one local backColor, since the expression uses R, G and B together. Reading the property three times gives the same value, but one read is clearer. The existing comment says R goes in the low byte, G in the next and B in the third, with the top byte zero. That stays true.

The packing needs a careful check. Today it casts color.G and color2.B to int before shifting. Byte operands promote to int before a shift, so backColor.G << 8 and backColor.B << 16 produce the same int without the casts. The outer (uint) cast stays. The maximum is 0x00FFFFFF, so the sign bit is never set and the conversion can't go wrong.

The components cleanup already sits inside an outer check that this.components is not null. Casting it to IDisposable and null-checking again repeats that work. The field's type probably already exposes Dispose, as designer-generated containers do, but I should confirm the field type before calling it directly. On Dispose(bool disposing), the MarshalAs(UnmanagedType.U1) attribute does nothing for a managed override. It is the only use of System.Runtime.InteropServices here, so the using directive can go too. I should search the file for any other interop use, such as DllImport or StructLayout, before removing that import. The override signature still matches the base, and the rest of Dispose, including the finally that calls base.Dispose(true), is untouched.

I chose plain inlining over reworking the eight near-identical swatch handlers into one shared handler that uses sender. That would mean rewiring event subscriptions in InitializeComponent, which is a bigger change than this cleanup calls for. I'm also leaving the ColorChooser branching and the base.Hide() call exactly as they are.

A test should pin the packed value. Setting the candidate to R=0x12, G=0x34, B=0x56 and confirming OK should leave TFormMain.s_CurColor at 0x00563412, matching the comment. A white candidate should give 0x00FFFFFF. Another check: after setting distinct colors on the eight swatches, GetColorPalette should return them in order picColor1 to picColor8. Clicking picColorN should copy the candidate color, and clicking white or black should set the candidate. Finally, disposing the form should still run without error.